Generated function bodies should respect the brace newline setting the same way everywhere. When it says to keep the opening brace on the signature line, override completion should not break the line before the brace. The check it uses today has an unclear name and may not match the mode the other generators test for.

Override completion writes a newline before the body in two places: on the path where `sourceFile` is null, and after `template.Render` on the definition writer. Both skip that newline only when `NewLines.Functions` equals `NewLineMode.FunctionFormat`. The other generators gate the same brace placement with their own comparisons. The smart tag implementer uses mode `d`, and its comment says that mode keeps the opening brace on the signature line. `FunctionWriter` uses `Never` and appends " {" directly. With three names for what is probably one setting, I can't easily tell whether override completion agrees with the rest. I also can't tell whether `FunctionFormat` is even the brace-on-same-line mode.

I'll have all of them compare against a single descriptive member, `Remove`, rather than keep `FunctionFormat` and rename the others to match it. I'll apply the same treatment to `MemberInitializerLayout.OnePerLine`, which becomes `StartLinesWithCommas` to match its leading-comma behaviour. The enum definitions and any settings persistence or UI that refer to the old member names still need a look, so that stored values keep mapping correctly.

A test should set the function newline mode to `Remove` and check that both override-completion paths put "{" on the signature line. With any other mode, a newline should come first.